When reading journal entries for a report with a specific legal entity, a failure in the underlying query is silently ignored. The caller gets an empty list as if no entries existed. Failures should be logged and reported to the caller, so broken reports are not mistaken for empty ones.

Right now the call to _GetJournalList(FromDate, ToDate, Legal) sits in a try with an empty catch. Any exception leaves result as the empty list it was initialised with. The existing comment admits that with a non-empty Legal the caller gets an empty result and no error, and nothing is written to the log either. After the try, the method goes on to check for a null legal, because data moved from an old database may have no legal info. So an empty Legal is probably the case where a failed first query is tolerable and that later lookup can still fill the list.

I'll catch the exception as ex, log it through log.Error with a message and the exception, and rethrow with a bare throw only when Legal is not null or empty. Using throw rather than throw ex keeps the original stack trace. Handling the empty-Legal case the same way would stop that fallback path from running, so I keep it as is, apart from the log entry. Callers that pass a Legal will now get exceptions, and they still need a look to make sure they handle them. I'll update the comment to match. A test should check two things. With a non-empty Legal and a failing query, the exception reaches the caller and is logged. With an empty Legal, the error is logged and the method carries on without throwing.